When VA history is queried, a record that has no assets comes back with a bogus entry in its Assets list, whatever Dapper maps for the empty side of the join. Records without assets should come back with an empty Assets list. This matters now that the VA history tests also run against SqlClient.

The query joins history records to their assets. The Dapper multi-map callback folds the rows for each Id into one record through historyMap. It then adds the mapped asset to that record's Assets unconditionally. When a record has no assets, the right side of the join has no match, and the asset columns after the VAHistoryRecord_Id split are all null. Dapper probably hands the callback a null asset in that case. The current code adds that null, so callers iterating Assets would hit a null element.

Skipping a null asset in the callback is the simplest fix. I could instead filter the lists after the query or change the SQL. The null check keeps everything in the one pass that already dedupes records, and I'll update the comment to match. The VA history tests now also cover SqlClient alongside Postgres, MySql and Sqlite. A test should write one record with no assets and one with several, then check that the first has an empty Assets list and the second has exactly its own assets, on every backend.